The serialization helpers in the Bounce.Unmanaged namespace that write values and arrays into a NativeArray<byte> name their pointers backwards. The pointer into the destination buffer is called fromPtr, and the pointer to the source data is called toPtr, even though data is copied from the source into the destination. This makes every MemCpy call look like it copies in the wrong direction, which is confusing and makes real direction bugs hard to spot. The pointer names should match what they point to. Behaviour must stay exactly the same.

The SerializeAndAdvance family writes into a destination NativeArray<byte> at byteOffset and then advances the offset. The single-value overload casts the destination address to T* and assigns the value. The NativeArray<T>, NativeGreedyList<T> and managed array overloads call UnsafeUtility.MemCpy with the destination address first and the source second. MemCpy takes the destination first, so the copies already go the right way. The problem is only the names. The destination address is held in a local called fromPtr and the source in one called toPtr, so the call reads as MemCpy(from, to). Anyone checking it against MemCpy's argument order would think the copy is reversed. I want to fix that misreading before someone "corrects" it into a real bug.

I'll rename the locals so the destination address is toPtr and the source is fromPtr, and pass them to MemCpy in the same positional order as before. I'm not reordering any arguments and not changing any pointer arithmetic. The single-value overload only has a destination pointer, so it simply becomes toPtr. In the managed-array overload, the fixed block's src stays as it is, and only the locals derived from it are renamed.

I considered dropping the locals and passing the expressions straight into MemCpy. That would remove the naming question entirely, but it would also change the shape of four methods for no real gain. Renaming keeps each method's structure and makes the smallest possible difference. It is also worth checking whether any matching deserialize helpers elsewhere in the file have the same swapped naming, so the conventions stay consistent. I'll look at those separately rather than assume.

This is a pure rename of locals, so there is no behaviour change, no API change, and callers are unaffected. The asserts on byteOffset + size against dst.Length stay as they are. A test is still useful, because it guards against a future edit actually swapping the arguments. It should serialize a known NativeArray, a NativeGreedyList and a managed array into a byte buffer at a nonzero offset. It should then check that the bytes at that offset match the source, that the source is unchanged, and that byteOffset advanced by the expected size, including the length prefix written before the array payloads.